When the radio is not connected, the spoken "Mode, no value" announcement uses the wrong pause between its parts. The pause comes from a call-list width value. It should use the same speech pause as the other announcements so the disconnected mode readout sounds consistent.

In the speech dispatch for SpeechAction.Mode, the connected path returns SpeechText.Mode(c!.Mode). The disconnected path builds an utterance with SpeechUtterance.Of. The first argument of that call is probably the pause between the spoken fragments. Right now the code passes DockedCallListWidth there, which is a UI layout dimension and has nothing to do with speech timing. That looks like a mix-up, maybe an autocomplete slip. The result is that the gap between "Mode" and "no value" changes whenever the docked call list's width changes, and it can be very long.

The fix is to pass SpeechText.GroupPauseMs, which is the speech module's own grouping pause. That ties the timing to speech settings, not layout, and it avoids adding a new literal. The connected branch stays as it is. VfoSplit already delegates its no-value case to SpeechText.VfoNoValue. A cleaner option would be a matching helper for mode, but a single-argument swap is enough here. A test should check that the disconnected Mode utterance uses GroupPauseMs and does not depend on the width of the docked call list.